In the test that types an invalid "x" into the data grid, the J6 step does not get the row it is meant to test. Its manually added row should be the data the step works on, while other steps keep their generic values. The stray indentation before the following theory should also be tidied.

Right now, when krok is "J6", the test adds a row with "1", "2", "0" to the grid from Tabulka(f). It then still calls Vypln with ten values ("1" through "10") for every step, J6 included. So J6's dedicated row is followed by the generic fill. Depending on what Vypln does, that probably overwrites the prepared row or adds values that don't fit that grid's layout. Either way, J6 no longer checks the input it was set up for.

I want the two setups to be mutually exclusive, so I'll attach an else to the Vypln call. J6 keeps only its own row, and every other step keeps the ten-value fill as before. The rest of the test doesn't change: it picks the first editable, non-image cell in row 0 and writes "x". For J6 that cell now comes from the three-value row. Separately, the [Theory] attribute above J9_StartValuesByDifferentialEvolutionOrGridMethodWriteTheMethodSettings is over-indented and has no blank line before it; I'll fix that for readability, with no change in behaviour.